The view models still import namespaces that no longer resolve in the project, such as the AssetVision ones, several NormeTix.Services sub-namespaces and a bare DatabaseValue namespace. These imports break or clutter the build. Each file should import only what it actually uses, and DatabaseValue members should be reachable in the way the project now exposes them.

This view model's using block pulls in AssetVision.CrossCutting, AssetVision.IoC, NormeTix.Services.Database, NormeTix.Services.Settings, NormeTix.Services.System and NormeTix.Services.API. Nothing in the file seems to need them. It also imports DatabaseValue as if it were a namespace. DatabaseValue now appears to be a type nested under NormeTix, so a plain using no longer gives access to its members. The fix is `using static NormeTix.DatabaseValue`. Other view models get the same change, and some also swap namespace imports for `using static NormeTix.Constants`.

I prefer adjusting the using directives over qualifying each call site. That keeps the file bodies as they are and matches what the sibling files do. One edge case: a name the file still uses may live only in one of the dropped namespaces, or may clash once the static import brings DatabaseValue members into scope. I still need to check that. The real check is that the project compiles without errors.